Generated PDF reports (stamped and unstamped) are opened by calling the system directly with a file path at every place that shows or cleans up a report. This opening should go through one shared path so reports reliably open in the default PDF viewer everywhere.

Today every report routine passes a file path straight to Process.Start. This happens both when it shows the finished PDF (the stamped copy or the plain file) and in the cleanup step, which starts an existing file, kills the returned process and deletes the file. Starting a document by path depends on shell-execute behaviour. That default probably differs between runtimes, so opening documents can fail or behave inconsistently. Because the call is repeated across many forms, any fix would have to be made in each one.

I'll route every such call through a single helper, BelgeAç, which takes the path and returns a Process. That lets the cleanup sites keep calling Kill on the result. One existing comment notes that Process.Start returns Nothing when an already running program takes the file, and that the resulting exception is caught. The helper should keep that contract and not swallow it, so the surrounding Try and the retry-with-next-name logic behave as before. A test should check two things. First, both the stamped and unstamped branches open the file in the default viewer. Second, the pre-existing-file cleanup still deletes the file or moves on to the next name.